The shared core library that this integrator code depends on now ships under a new namespace. TalberiaCoreSF has become OtimizaCoreSF, and the Csla helper that used to be called TalberiaCsla now appears as OtimizaCsla. Right now the ERP service view-list class under SIV.Library.IntegradorErp still imports and calls the old names, so it will not build against the current core library. The class needs to compile against the renamed core. Its behaviour should stay exactly as it is: lookup by id, and every try-style method reporting exceptions through the core's exception handler into the returned message.

This class in SIV.Library.IntegradorErp imports the TalberiaCoreSF namespace. It uses that core in two ways. GetById builds its filter through TalberiaCsla.FilterParser.Format with "Id = '{0}'" and the id's string, then passes the result to Get. Many methods wrap their work in a try/catch, and each catch calls TalberiaCoreSF.ExceptionHandlerBlock.CatchGetBlock(ex, ref mensagem) before returning mensagem. There are eleven of these catch blocks, and all of them use the fully qualified name even though the namespace is also imported.

The core library has been renamed to OtimizaCoreSF. New code elsewhere in the solution already uses the new names: the fiscal and financial files import OtimizaCoreSF and call ExceptionHandlerBlock.CatchGetBlock and Otimiza.MaskedString. Once the old assembly or namespace goes away, every Talberia reference in this file becomes a compile error. That is the whole problem. Nothing is wrong with the logic here.

I could leave the calls unqualified and rely on the using directive alone, since ExceptionHandlerBlock would resolve through OtimizaCoreSF. That would touch more than it needs to, and it could pick up a type with the same name from CoreLibrary or Csla.Data, which are also imported. I will keep the existing shape instead. I swap the using directive to OtimizaCoreSF, rewrite each fully qualified TalberiaCoreSF.ExceptionHandlerBlock as OtimizaCoreSF.ExceptionHandlerBlock, and change TalberiaCsla.FilterParser to OtimizaCsla.FilterParser. That keeps the edit purely mechanical and easy to review. I am assuming OtimizaCsla exposes FilterParser.Format with the same signature and formatting. That still needs a look in the renamed core, because GetById depends on it producing the same filter string.

The edge cases are all about missing an occurrence. A single leftover Talberia reference in any catch block breaks the build, so I will search the file for "Talberia" after editing rather than trust a count. The SILVERLIGHT conditional block only brings in System.Data.SqlClient, so the rename does not affect it. Still, the Silverlight build of the core library also has to carry the OtimizaCoreSF name, or that configuration will fail separately. Whether the name is exposed that way is something I need to check, not assume.

Other files in the project, and probably elsewhere in the solution, reference TalberiaCoreSF and TalberiaCsla as well. They need the same rename. Project references probably have to point at the renamed core assembly too. I will do a solution-wide search for both old names and treat any remaining hit as unfinished work.

For testing, the main check is that the project builds with no Talberia references left. On behaviour, a test should pin down that GetById with a known id returns the same record as before, which confirms OtimizaCsla.FilterParser.Format still produces a usable filter. It should also force an exception inside one of the try methods and assert that the returned mensagem carries the error the same way TalberiaCoreSF's CatchGetBlock reported it. That covers any subtle difference in how the renamed exception handler fills the message.